The boss action tests cover things like re-enabling player input after an action, but nothing checks the grenade and bomb throws end to end. We need coverage showing that when a boss throws either a timed grenade or a boss bomb, the projectile leaves from the boss's held item and arcs above it. It should land near the player and explode on contact, damaging them. Both throw actions should be exercised with the same scenario. That way a regression in launching, pooling, arc height or explosion damage shows up in the test suite instead of in play.

The existing tests build a level with a player and a boss through helpers like Level() and BossJobsTests.Boss, run a single action via Once, and check player state afterwards. The throw actions, GrenadeThrowAction and BombThrowAction, probably pull a projectile from the PoolManager and launch it from an item the boss holds. So a test has to register a pool spec for the projectile id, give the boss a BossItemsHandler with a "Bomb" item, and trigger the throw through the "Throw" AnimationEvent message. The item sits 3 units above the boss.

I'll write one Theory parameterised over POOLED_TIMED_GRENADE and POOLED_BOSS_BOMB. GrenadeThrowAction gets NumberOfThrows set to 1, and the bomb action uses its defaults. Rather than trust whatever the prefab resources contain, I'll add to the loaded prefab everything the scenario needs: a small BoxCollider, a PhysicsLauncher with a max distance and an arc height range, and a SelfExploder. The SelfExploder explodes on collision, has no lifetime timeout (-1), targets only friendly health types, and has no explode effect, so no extra pool is needed. That keeps the test about the throw logic, not prefab tuning. One caveat is that the components are added to the loaded resource itself. Probably that's fine for a test run, but it is worth watching if tests share loaded assets.

The assertions pin down three phases. After 30 frames the pooled instance is active and above y = 3, which shows it actually arced up from the item. After 150 more frames it is inactive, meaning it exploded and returned. Its final position lies within 7 units of the player, and the player's health is below 1000, which proves the explosion hit them. The frame counts are guesses at flight time. If they prove flaky, the first thing to check is the arc height range or the launch distance.